VIP customers, and the same way dogs and normal customers, sometimes pick an empty slot instead of a real shop when choosing where to go. The random pick should always land on one of the shops that actually have a numcode, so customers reliably head to a real shop.

In People_Vip, both destination-picking paths first build listNumCode. Then they roll uIndex over listNumCode.Count and pass that index to m_Player.GetDataShopInfo(m_IndexFloor, uIndex). That treats a position in the filtered list as a raw shop slot on the floor. The slot can be empty, so the section_numcode > 0 check fails and no destination is set. The existing comment says exactly this. The fix is to take listNumCode[uIndex] directly. The index is then always in range and refers to the intended entry, and the numcode check afterward stays as a harmless guard.

I drop the explanatory comment, since it no longer applies. People_Dog and People_Normal copy the same pattern in their two paths each, so they need the identical change. A test should fill a floor with gaps between shops and check that a VIP, dog or normal customer always gets an m_DestShopCode taken from the filtered list.